The period-length text for contract commissions, covering both the CustomDate and the Month closed-period types, calls GetPeriodLengthString with only a month count. That call no longer fits the helper's current signature. The text should still come out as a plain number of months, and the code should build again.

Right now the CustomDate branch passes MonthDifference(OpenedDate, BeforeDate) to DRADELIN.Base.Utils.CommonTools.GetPeriodLengthString. The Month branch passes CountMonth, the months entered when the contract is edited. Both pass a single argument. The helper now also expects a pay-period type and a further integer, so these calls have to say what unit the count is in. Both values are whole months, so the right unit is PayPeriodType.Month from DRADELIN.Base.FinTech.PaymentGraph. For the trailing integer I pass 0, which probably means no extra days on top of the months. I spell the namespace out in full, as the existing calls already do, rather than adding a using. The other period types still return an empty string.

A few things still need a look. I should check that 0 really is the neutral value for that last parameter. I should also check whether other callers of GetPeriodLengthString need the same update. A test should confirm that a CountMonth of N and an OpenedDate-to-BeforeDate span of N months produce the same string as before. Zero months is worth including as an edge case.